The scoreboard's main clock source holder is created straight into its backing field when the object is built, bypassing the property that wraps it. It should instead be set up only through that property, so whatever the property does on assignment also applies to the first instance.

Right now `_m_oMainClockSource` gets a fresh `EnumValueGeneric<MainClockSourceEnum>` from a field initializer. `m_oMainClockSource` wraps that field as a property, which probably follows the WithEvents-style pattern of detaching from the old instance and attaching to the new one in its setter. A field initializer writes the backing field directly, so that setter logic never runs for the starting instance. If the constructor also assigns through the property, the initializer's object is simply thrown away, and the swap briefly leaves a stale instance around. Leaving the field unset at declaration means the property is the one place an instance is created.

The risk is a null reference. I still need to confirm that the constructor assigns `m_oMainClockSource` before anything reads `_m_oMainClockSource` or the property, including code reached during construction. A test should build the scoreboard, change the main clock source, and check that whatever depends on that value reacts to the change.